Choosing 广联达移动CA still fails when phones have already been scanned and registered through RegistQRService. No new scan runs, so InitCA returns false and the session is reset. Users should be able to sign with the phones they already scanned without being turned away.

Each sign-and-encrypt also leaves empty tmp*.tmp files in the system temp folder, one per verification. A failure partway through leaves its file behind as well. These files should not pile up.

GetIssuer only answers correctly for the 瑞术 types. For other CAs it reads the QR services. It should report the issuer of the CA actually in use.

InitCA decides whether a chosen CA is usable. For the hardware and mobile CAs in its list it returns true. For 广联达移动CA it relies on a QR scan, and that scan runs only while no QR service is registered. Services registered earlier through RegistQRService are meant to be reused. The trouble is that when services already exist, no scan happens and 广联达移动CA is not in the list. The method then returns false and the finally block resets the session. So the reuse the comment promises never works.

The smallest fix is to make the accept condition say what the comment already says. I will add 广联达移动CA to the list, guarded by QRServices.Count > 0. In C#, && binds tighter than ||, so the guard applies to that one term only. With zero services the result still depends on the scan path, as it does now. I prefer this to forcing a rescan, because reusing registered phones is the stated intent. I will also update the summary comment to mention the registered-services case.

In the verification lambdas passed to VerifyInCreateFunc, every branch calls Path.GetTempFileName, which creates a real empty file. It then decrypts into that file and verifies it, and never deletes it. If Decrypt or VerifySign throws, the file is also left behind. I will wrap the two calls in try/finally and delete the file in the finally block. That way it goes away whether verification passes or fails, and the exception still propagates to VerifyInCreateFunc unchanged. The 广联达移动CA branch does the same inside its per-service loop and takes the extra `one` argument, so it needs the same treatment there.

The 辽宁网联CA branch is different. It uses the temp file only to borrow a unique name, and the decryption goes to a path under a tmp folder inside the parent directory. So the empty file in the system temp folder can be deleted as soon as its name is taken. What happens to decrypttemp afterwards is a separate matter that I still need to look at.

GetIssuer currently uses a ternary. It returns CaService for 瑞术CA, 瑞术移动CA_Service for 瑞术移动CA, and QRServices[0] for everything else. That means hardware CAs such as E签宝CA or 新疆CA either read a phone's issuer or throw when no phone is registered. The file probably already has GetService, which returns the services for the current CA type. Calling GetService().First().GetIssuer() makes the issuer follow the active CA. I need to confirm that GetService covers every type here. For 广联达移动CA with nothing registered, First() still throws, just as the old indexer did, and the comment will say so.

For tests, one should register already-scanned phones, choose the QR CA through the dialog, and sign. It should then assert that the signature is recorded with 广联达移动CA as the certificate vendor. Another should snapshot tmp*.tmp in the temp path before SignAndEncrypt and assert that no new files remain afterwards. A failing verification would also be worth a test, to show the finally path cleans up too.